Two problems in the web access helper. First, the XML built for a case type describes case states, roles, tags, business entities and their members. It breaks whenever one of those names contains a character such as an ampersand, quote or angle bracket, so consumers cannot parse it. Those names need to come through intact and the document needs to stay well-formed. Second, filter evaluation gives wrong answers. "Greater than" and "less than" are reversed, and "before" and "after" do not compare dates at all. Filters should return the results users expect.

The case type description is built by hand with a StringBuilder and string.Format. Each CaseState, CaseRole, CaseTag, BusinessEntity and Member element gets its Name, EntityName or MemberName attribute from the raw string. If a role is called something like "R&D" or a tag contains a double quote, the output is not valid XML. An unescaped ampersand is illegal there, and a quote ends the attribute early. The names come from user-editable configuration, so this can happen easily.

I want to keep the current hand-built shape and escape each interpolated name value. SecurityElement.Escape in System.Security fits well. It handles ampersand, less-than, greater-than, both quote characters and apostrophe, which covers attribute content. System.Web is already imported, but its HTML encoders are meant for markup rather than XML, so I'd rather not depend on them. Rewriting the whole method around XmlWriter or XElement would escape everything automatically, but it changes far more than this needs. It also risks small formatting differences in the tab and newline layout that downstream code may depend on. The Id values are numeric-like and the element name for the state group is structural, so I only wrap the free-text names, including the dictionary key used as EntityName. For a null name, Escape returns null and string.Format renders it as empty, the same as now.

In the filter evaluator, GreaterThan currently returns true when Operand1.CompareTo(Operand2) is below zero, and LessThan when it is above zero. That is exactly backwards, so I swap the sign checks. Before and After cast both operand values to int. A date value is not an int, so that cast most likely throws instead of comparing anything. Even if it did not throw, an integer ordering says nothing about dates.

For Before and After I convert each operand with Convert.ToString and run DateTime.TryParse on the result. The comparison only returns true when both values parse and d1 is earlier than d2 (Before) or later (After). This works whether Val holds a DateTime or a date string. I could add type checks for DateTime first, but Convert.ToString on a DateTime produces a current-culture string that TryParse reads back under the same culture, so one path is enough. If either operand does not parse, the filter returns false rather than throwing, which matches how a non-matching filter behaves. Parsing depends on the current culture. Ambiguous day/month strings could be read differently under another culture, and I should check where operands are stored to confirm they are written in the same culture they are read in. The integer comparisons still use hard casts, and I am leaving those alone.

Nothing else in the file should need to change. The import for System.Security is the only new dependency. I should look at callers of the filter evaluator to check that none of them compensated for the inverted GreaterThan and LessThan by flipping operands themselves. If one did, fixing the sign here would break it.

Tests should build a case type whose state, role, tag, entity key and member names include an ampersand, both quote types and angle brackets. They should parse the resulting XML with a real parser and assert that each attribute reads back to the original name. For filters, one test should check that GreaterThan with 5 and 3 is true and with 3 and 5 is false, and the mirror case for LessThan. Before and After need checks with two date strings in both orders, with a DateTime-valued operand, and with an unparseable operand, which should yield false without an exception.